The registry lookup classes are named RegistraduriaElraLiarc in both EVROLIN.HG.Proceso and FendaNo.Proceso.PE. The name is unclear and does not say what the class does. Every class and every caller should carry a plain name describing the registry service process, with no change in behaviour.

PrestacionOTController holds a readonly _registraduriaPrc field of type RegistraduriaElraLiarc and builds it in its constructor from the same Motor as _prestacionOTPrc. The class name says nothing about its job, which is querying the civil registry, and the same name exists in two namespaces. RegistraduriaServicioPrc follows the Prc suffix the other process classes use, such as PrestacionOTPrc and EscalamientoPrc. I am renaming rather than adding an alias or a wrapper type. An alias would keep the unclear name alive and leave two names for one thing.

Both class declarations and their constructors get renamed. Every consumer gets updated too: the PE controllers (SXM, Expediente, Pension, Auxilios), the using blocks in the CL, FM, PP and GALBEDEX code, and the fully qualified EVROLIN.HG.Proceso reference. I keep the field names, and only the local variables that echo the old name get new ones. No behaviour changes, so the real check is that the whole solution compiles. Afterwards I still need a search for leftover references in views, DI registrations or reflection-based lookups.